Several gameplay scripts use meaningless private field and local names such as gg, h, x, a and eze. A reader cannot tell what they track without tracing every use. The names should say what each value means, for example whether the roll has happened or the current vertical scale, so the code is easier to maintain. Behaviour must stay exactly the same.

In EVENT_GENERATOR, the int field gg is a one-shot latch. OnTriggerEnter rolls only when a "Player2" collider enters, gg is 0 and MISSION_MANAGER.IN_MISSION is false. It then sets gg to 1. OnTriggerExit clears gg and RACIA_.EVENT_INZONE once the player leaves. The comment already has to explain this, which shows the name carries no meaning. I'll call it rolled. EXPLODE_EVENT uses h the same way, so it gets the same name for consistency. BLOW_GASSTATION's h guards against a second explosion before Destroy takes effect, so blown fits better there.

I'm keeping the field as an int compared against 0 and 1, not turning it into a bool. The single & operators stay too. A pure rename is easy to check and carries no risk of a change in behaviour. Comments that mention the old name must be updated along with it. Elsewhere, EVENT_RANDOM's h appears unused, so I'm dropping it, and eze becomes spawned. In UI_MSG_EFFECT, x becomes scale_y, and MusicPlayer's a becomes clip_name. There is no new logic to test. The checks are that the project compiles and that every event still rolls once per pass through its trigger.